The range mission code no longer builds because the weapon enum and toast severity levels it references were renamed elsewhere. It should compile again, while the full-auto weapon is still labelled "MACHINE GUN" and bad-news banners still show at the alarming severity.

FullName maps SwingGunner.Weapon.MachineGun to the display string "MACHINE GUN" and upper-cases every other weapon's enum name. Banner sends bad messages to SwingToast.Say as Rank.Warning and others as Rank.Info, for 2.5 seconds on the "range" channel. Both references probably now point at enum members that no longer exist. The full-auto weapon appears to be called Rifle now, and the toast's warning level appears to be Danger. The heads-up code in the other file has a similar rename, swapping SwingWheel.Up for SwingAbilityWheel.Open.

I keep the "MACHINE GUN" label and just key it off Rifle. Falling back to ToString would show "RIFLE", which changes what players see. Bad banners map to Danger, the closest match to the old warning tier. Everything else about the banner stays as it is. I still need to check the rest of this file, and probably other callers, for leftover old names. A test should confirm that FullName(Rifle) returns "MACHINE GUN", that other weapons come back upper-cased, and that Banner with bad set raises a Danger toast.